The punch-rank panel code that reads the remaining time for each ranking category (level, ride, recharge, girlGod, shenbing, ce) is full of explicit `(int)` casts on values that probably already have a type the `time` field accepts. These casts add noise, trigger "redundant cast" warnings from the IDE and compiler, and make the six near-identical case branches harder to read and review. I want the redundant conversions gone so the code states plainly what it assigns, with no change in behaviour. This is part of a wider cleanup of the same pattern across the UI code.

In the panel's switch over the current punch id, each branch fills `MyRanklabel` and `Mydatalabel` from the matching entry of `ActivityManager.GetInstance().KaifuKHList` and then sets `time` from that entry's `tm` field. Every one of these assignments wraps `tm` in an `(int)` cast. The branches are level, ride, recharge, girlGod, shenbing and ce, and the cast is the same in all six.

The cast is only worth keeping if it performs a real narrowing conversion. My reading is that `tm` is already an `int`, or at least a type that converts implicitly to whatever `time` is declared as. In that case the cast is a no-op and only adds warnings. I still need to confirm the declared types of `tm` on each `KaifuKHList` sub-object and of `time` in this class before I drop anything. If any `tm` turns out to be `long` or `double` while `time` is `int`, removing the cast will simply not compile, so the compiler will catch that mistake. The real risk is the reverse case: if `time` were a wider type than `int`, the cast might have been silently truncating something. So I check the declarations rather than assume.

I take the lightest approach. I leave the branch structure and the label logic alone and only delete the cast on each `tm` read. The repetition across the six branches suggests a bigger refactor, such as a lookup from punch id to category. That would change behaviour-bearing code for a warning cleanup, so it doesn't belong here. The default branch and the label formatting with `LanUtil.getValue` stay as they are.

The same pattern shows up elsewhere, and I'm handling it in the same pass. The cell class casts `award`, `index` and `state` the same way. The soul window casts an id to `string`. The invitation list casts a `GetEnumerator()` result to `IDictionaryEnumerator`. The Fayin treasure window casts `RedPointType.LotteryFayin` to `int` before calling `SetState`. That last one needs extra care: dropping the cast only works if `SetState` has an overload taking `RedPointType`, or if it resolves to the same method. Otherwise it changes which method is called or fails to build, so I'll check that overload.

Behaviour should be identical, so the build itself is the main check. For a test, I'd open the rank panel for each of the six punch ids and confirm the countdown starts from the same `tm` value as before. That pins down that no conversion was silently relied on. If the ActivityManager data can be stubbed, a test could also check that `time` equals the source `tm` for each branch, including large values.